Three parts of the SAP connector API need tests that pin their behaviour down. First, a connection string built from a logon-fields table should parse back into the same fields, including the SNC settings, when a brand-new ALFManager reads it. Second, an older-format .alf logon file should still load into a usable app-server connector. Third, the authorization report should not say the user is authorized to read a table such as T100 when the trial read of that table fails. Each of these needs a regression test so it cannot quietly break again.

The SAP connector test class covers the generator's operation lists but nothing on ALFManager or TsSapAuthorization. ALFManager has two paths I care about. GetConnectionString turns a DataTable row of logon fields into a string, and GetLogonFieldsFromALFString reads such a string back into a table. GetLogonFieldsFromALF loads a file from disk into the SapConnector property. TsSapAuthorization.CheckAuthority returns an array of report lines. I want each of these held by a test that fails if the behaviour drifts.

For the round trip, the important detail is that a fresh ALFManager does the parsing. If the saving instance keeps any state that the reader depends on, a test that reuses one instance would hide the problem. So I build the table by hand with every column the format uses: LogonType, SystemName, Client, the EP fields, and the SNC fields. I fill an app-server logon with SNCMode "True", a partner name, a library and SNCQop "8". I save with one manager, parse into a clone of the table with another, and check AppServerAddress, SNCPartnerName and SNCQop. The SNC fields sit late in the column list and are probably the easiest to lose or shift, so they are the ones worth asserting. This needs System.Data imported in the test file.

For the legacy file, I don't want to check in a binary fixture. Instead I write one through ALFManager.Save with the older format argument, 2. The test is named for version 7, but how that argument maps to a file version is something I still need to confirm in Save. Then a new ALFManager loads the file. I assert that the connector comes back as a SapConnectorAppServer, not some other connector type or null, and that the address and user name survive. Both this test and the authorization test point WINDIR at a temp directory. ALFManager or the authorization code probably touches something under the Windows directory, such as an ini or log file, and I don't want tests writing to the real machine.

For authorization, the case is a connection that cannot actually read the table. I give SapConnectorAppServer an ERPConnect.R3Connection to localhost that is never opened, so any trial read has to fail. The report from index 19 on is where the table section appears to start. Line 19 should name T100, and none of the remaining lines should contain the resource text IDM_UserIsAuthorized. Claiming authorization after a failed read would mislead whoever reads the report, and that is the behaviour this test has to catch.

The edge cases I'm accepting: the exact index 19 ties the test to the report's layout, so if sections are reordered this test will need updating. That is acceptable, because it is a check on what the report claims, not on its layout. Checking the localized resource string directly, rather than a hard-coded English phrase, keeps the test independent of culture. Empty values such as EPUrl and SNCMyName are included in the round trip, so a format that drops empty fields and misaligns the ones after them would also show up.

Whether the production code already passes all three tests needs a look at ALFManager's parser, its legacy load path, and the trial-read handling in TsSapAuthorization. If any test fails, that code needs fixing alongside the test.